Every wind standard has a wind-pressure report method, but the shared wind base class does not require it. Code that holds a standard as the base type has to go through the interface, and a new standard could leave the method out. Each standard should be required to supply it and be callable through the base.

Today this class declares Calc_Wind_Press as Overridable and maps it straight onto IStackWindStandardBase.Calc_Wind_Press. The other standards (Euro, BS6399, BSCP3, NBR6123 and the rest) each map their own copy the same way, while Indian maps its copy onto IWindVortex.Calc_Wind_Press. WindBase already declares Basis and ShapeFactorCylinder as MustOverride members that implement the interface. I will give Calc_Wind_Press the same treatment: WindBase declares it MustOverride and maps it to the interface, and every standard becomes Overrides, with all but the Indian one dropping their own Implements clause. Making it MustOverride instead of a default Overridable body in the base means a standard cannot quietly fall back to an empty result.

Here the method was Overridable, so a derived class may override it. An Overrides member can still be overridden, so that should keep working, but it needs a look. The body stays the same, including STS_Basis being recomputed on every call. Each override's return type must match the base exactly, which is why one file's Output.ClsOutput_Collection becomes ClsOutput_Collection. The Indian class keeps its IWindVortex mapping alongside. A test should call Calc_Wind_Press through a WindBase reference and check that this class's report comes back, with STS_Basis set from Code_Standard and the restraint count.